Initialising the loader with a short application name throws instead of being handled. The prefix checks cut the lowered name to each known prefix's length, so any name shorter than a prefix raises an out-of-range exception. That happens on the early "already loaded" check, on the first prefix test before the Robot or Common tests are even tried, and in the final fallback. Short or unexpected names should be matched against the known prefixes or fall back to the common loader without an exception. Names like "robot24" should still yield version "24".

Right now every prefix test takes `appName.ToLower().Substring(0, prefix.Length)` and compares it to `LoaderRef.Name`, `AppNames.ASD`, `AppNames.Robot` or `AppNames.Common`. When the name is shorter than the prefix, Substring throws. The comment already admits this for the existing-loader check and for the ASD test. Because ASD is tested first, a short name blows up before Robot or Common get a chance. The final fallback also computes `appName.Length - AppNames.Common.Length`, which goes negative for a short name and throws too.

I'll replace each slice-and-compare with `StartsWith(prefix, StringComparison.Ordinal)`. It asks exactly what the code means, "does the name begin with this prefix", and it is simply false for shorter input. Ordinal keeps the comparison the same as the current string equality, with no culture rules. I'm not changing the `ToLower()` calls. Inside the matched branches the version Substring stays as it is, since StartsWith already guarantees the name is at least as long as the prefix. In the fallback I'll take the remainder from `Math.Min(AppNames.Common.Length, appName.Length)`, so a short name gives an empty version instead of throwing. I'll update the comments to say short names now fall through.

One behaviour shift: a name shorter than an existing `LoaderRef.Name` used to throw. Now it is treated as "not the same host" and continues into the branches, so the existing loader may be replaced. That seems like the right reading, but the callers probably deserve a look. Tests should cover an empty name, a one-letter name, a name exactly equal to a prefix (empty version), "robot24" giving "24", and a repeat call with the same prefix returning 0 without re-creating the loader.